The cloud backup tests carry leftover debugging output in their assertion messages. One check dumps nearly every field of the cloud state, plus the local path and the uploads setting, and another echoes the copy count. That clutters failure output. The messages should be short and show only what helps explain a failed upload, with test behaviour unchanged.

Right now the up-to-date check on `T.S.Nube.Snapshot()` builds an interpolated message from Stage, Detail, Error, Pending, Busy, Linked, DeviceAuthorized, LastCloudUtc, LocalPath and `CloudUploadsEnabled`. The history check adds "copias " plus the count. These were probably added while chasing why the backup didn't confirm, and that is presumably tied to the sign-in dialog's bound-account argument, which is changing in the form code at the same time. If the diagnosis is settled, the dump is just noise. It also prints a local path and a timestamp, which vary between machines.

I'll cut the first message down to `estado.Stage + estado.Error`. Those two fields tell whether the backup stalled and why. The following `Assert.Equal` on Stage already reports the stage text on mismatch. Plain concatenation with a null Error just yields the stage alone, which is fine. For `copias.Count >= 2` I'll drop the message entirely. A failure there is obvious enough from the line, and the count can be re-added if needed. No assertion conditions change, so the tests should pin down exactly what they did before. That is a confirmed cloud stage, that history from the owner's account matches the device view, and that a deleted copy no longer appears in the device view afterwards.